In the WPF emulation layer, reading a control's Bottom gives the same value as its Top, and setting Bottom moves the top edge instead. Bottom should report and position the control's lower edge. Also, an image-only label sizes its image from the control's full height, not its content area, so the image overflows.

The Bottom property's getter and setter both call Utils.GetTop and Utils.SetTop directly, so Bottom is just an alias for Top. Any code that lays out controls or stacks them by their bottom edge gets values off by the control's height. The fix is to add Utils.GetSize(this).Height when reading and subtract it when writing, so that setting Bottom keeps the size and moves the control until its lower edge lands on the given value. I use the same Utils helpers Top relies on rather than this.Height, to stay consistent with how position and size are resolved elsewhere. A test should check that Bottom equals Top plus height, and that setting Bottom then reading Top gives value minus height.

Separately, when the canvas has a single child, the image rectangle height uses this.Height - 8 while the width already uses contentWidth - 6. Switching to contentHeight - 8 makes both dimensions come from the content area.